The sketch editing code refers to one map, the one linking each drawn entity to its constraint-solver sketch curve. It appears as `amks` in this file and in others, and elsewhere under other names such as `scMap` and `entitiesMap`. These names are unclear and do not agree from file to file, so it is hard to follow how trim, ellipse, circle and removal logic find an entity's solver curve. The map should have one descriptive name everywhere, with behaviour unchanged.

In this file, the sketch-curve lookups for the general entity path, the ellipse, the circle and the trim path all call `this.amks.TryGetBySecond(a, ...)`. They then cast the result to `SketchEllipse` or `SketchCircle`, or keep it as `SketchCurve`. The trim path refuses when no solver curve is found. Other files reach what is probably the same bidirectional map as `amks`, `scMap` or `entitiesMap`, and each uses `TryGetBySecond`, `RemoveByFirst` or `Clear`. I plan to rename the field once to `sketch_curve_dictionary` and update every reference. The snake_case form does not match the surrounding naming, but it is a single searchable name that says what the map holds.

Nothing about behaviour should change. The lookups keep their out-variable form, and the first lookup still runs unconditionally, with its result read only when `isSketchEntity` is true. Because this is only a rename, I am not restructuring that code. The field declaration and any files I have not opened still need a check so that no old name survives. A leftover `amks`, `scMap` or `entitiesMap` would fail to compile, so the build itself is the main check. After that, the existing trim, circle and ellipse editing tests should pass unchanged. One case is worth pinning down: trimming a sketch entity that has no solver curve should still return false and leave the sketch untouched.